Our rounding calls all go through a helper whose name, DaldeVik, says nothing about what it does. That makes premium, claim, spread and unit-value code hard to read and review. Every call site should use a clearly named rounding helper, with every rounded amount unchanged.

In this file, the mode-wise helper divides the amount by divideAmt. When RoundType is "R" it rounds the quotient through DaldeVik.Round to RoundDecimals places. "C" takes Math.Ceiling, and any other value returns the raw quotient. The inverse helper multiplies by multipleAmt and always rounds through DaldeVik.Round to RoundPrecisions. The same opaque call appears in claims, allocation, surrender, loading and report code. Nobody reading it can tell what rule it applies, and one GLAS comment describes halves going to the even integer.

I'll point every call at RoundingExtensions.Round with the same arguments, rather than switch to Math.Round directly. That keeps one central place that defines the rounding rule, so behaviour can't drift from call site to call site. I still need to confirm that RoundingExtensions.Round's midpoint handling matches DaldeVik.Round exactly. The "C" and fall-through branches stay as they are. Tests should pin midpoint cases such as x.5 at 0 decimals and x.xx5 at 2 decimals, along with the 1 minus offer spread calculation (0.05 gives 0.95).